The last-cost price lookup returns nothing when the department argument is the "%" wildcard: "%" is treated as a real department code. A wildcard should mean no department restriction, so callers passing "%" get the branch-level last cost instead of an empty result.

The query pulls costprice from comm_lastcost for the code, limited to organs in the configured branch (system_config code 'MS'). When ls_depart is not empty, it adds an equality filter: comm_lastcost.organ equals the organ selected from sys_depart where code equals ls_depart. Some callers probably pass "%" to mean all departments. Because this is an equality test and not LIKE, "%" matches no sys_depart row. The subquery then yields NULL and the whole query returns no rows.

The smallest fix is to treat "%" the same as empty: skip the department clause when ls_depart equals "%". Rewriting the filter with LIKE would not work, because a subquery used with "=" returning many organs would fail. The provider ordering clause stays as it is. A test should confirm three things: "%" and empty give the same rows, a real department code still narrows the result, and a "%" lookup with a provider set is still ordered by provider.